Two menu bugs need fixing. Reloading the menu leaves the destroyed tank cards' handlers on the shop's static purchase event, so they pile up and fire on objects that no longer exist. Hiding the loading spinner should put back the time scale that was in effect before it appeared, but today it does not. The menu tests should cover both.

UITank subscribes OnBuyItem to the static Shop.onBuySuccess. Its OnDestroy only unsubscribes the level-up handler, and only when isMainPlayer is set. A static event outlives the scene, so every menu load adds more handlers. I'll unsubscribe OnBuyItem in OnDestroy before the isMainPlayer check, because every card subscribes, not just the main player's. In the shop test, after the existing purchase assertions, I reload the menu, wait 0.1 seconds, and read the private static onBuySuccess field by reflection. Its invocation list should have exactly 3 entries, one per live card. Stale handlers from the first load would push that count up. Reflection is clumsy, but the field is private, and the invocation list is the direct thing to check.

UIRotateSprite.OnDisable assigns Time.timeScale to lastTimeScale and then assigns it straight back, which does nothing. Removing that first assignment lets the value saved when the spinner became active, probably in OnEnable, survive until it is hidden. I'll rename the spinner test to match and extend it. With the spinner hidden, I set the time scale to 0 and show the spinner: the scale should be 1. Hiding it again should bring it back to 0.